Trigger-word handling is split between two places. Bank and robbery triggers already resolve their "blank means default" fallback on the config object. Check-in, 今日缘分, 今日男神, 精华日报 and 发言排行 still resolve it inside the message dispatcher, using a private helper and defaults written inline there ("签到", "缘分", "男神", "精华日报", "发言排行"). This means the default for a feature lives in a different place depending on which feature it is. Any other code that needs the effective trigger word would have to repeat the fallback. All trigger words should resolve their fallback in one place, with unchanged behavior for users.

Right now the dispatcher compares incoming messages to `Word(_config.CheckInTriggerWord, "签到")`, `Word(_config.GroupWifeTriggerWord, "缘分")`, `Word(_config.GroupHandsomeTriggerWord, "男神")` and `Word(_config.EssenceReportCommand, "精华日报")`. `TryParseStatsCommand` computes its prefix with `Word(_config.MessageStatsTriggerCommand, "发言排行")`. The local `Word` helper returns the fallback when the configured value is null or whitespace, and otherwise returns the trimmed value. Bank triggers are handled differently. The bank deposit check compares against `_config.TriggerBankDeposit`. The config class already has `[JsonIgnore]` computed properties such as `TriggerBankQuery` and `TriggerRobbery`, built on its own `Word` helper. So the problem is inconsistency: half the features take their resolved trigger from the config, and half resolve it locally.

I'll follow the existing pattern. I'll add `TriggerCheckIn`, `TriggerGroupWife`, `TriggerGroupHandsome`, `TriggerEssenceReport` and `TriggerMessageStats` as `[JsonIgnore]` computed properties next to the other triggers, each with the same fallback string it has today. Then I'll switch the dispatcher to use them. After that the private `Word` in MainWindow has no callers, so I'll delete it instead of keeping a second copy of the fallback logic. The other option is to make the MainWindow helper shared and keep calling it. That keeps defaults scattered and doesn't fit how the config already exposes the bank and robbery triggers, so I'm not doing it.

Behavior should stay exactly the same, provided the config's `Word` has the same semantics: whitespace-only counts as blank, and the value is trimmed. I still need to confirm that in the config class, because a difference there would change matching. `[JsonIgnore]` matters because these properties must not be serialized into the saved config. If they were, a default could get written back as if the user had chosen it. The stats parsing still uses `word.Length` on the resolved prefix, so trimming still affects where the "+N" argument starts. I should search the project for other places that resolve these five raw fields by hand, such as menu text or settings previews, and point them at the new properties too.

Tests should cover a few cases. For each of the five triggers, null, empty and whitespace-only values should resolve to the documented default. A value with surrounding spaces should come back trimmed. A custom stats word followed by "+5" or "＋5" should still parse topN correctly. Finally, serializing the config should not emit any of the new `Trigger*` properties.